The banking information screen for a corporate return has no test showing that a routing number must have exactly nine digits. An eight-digit routing number entered the same way in both fields should be refused at save, with an error that mentions "9 digits", and nothing should be written to the banking table. After the number is corrected to nine digits, saving should go through, and reopening the form should show the saved routing and account numbers. Without such a test, a regression could let bad direct-deposit data through unnoticed.

The test class already opens forms by name through Open, finds controls with Find, clicks with Click, and catches modal dialogs with WhenDialogOpens. An earlier test reads a summary label after the form is set up. I want a case for the banking form, RALDEREXBankingInfo, on a return built with NewReturn where wi_refund is set to 500 in wi_ccorp_5. A refund is probably what makes the banking details needed at all. Whether the form checks the length itself, or leaves that to the shared validation that raises the valvaNix error dialog, still needs a look. The test should not care which path does it. It only looks at what the user sees and what gets stored.

The first half picks the first account type in rdoAccountType. It types an eight-digit routing number into both txtRoutingNumber and txtRoutingNumberRetype, and a matching account number into both account fields. Because each pair matches, the only thing wrong is the length, so the failure cannot come from a mismatch check. When the dialog opens, the test gathers the text of rtbErrorMsg and closes the dialog, and once the click returns it stops the timer. It then asserts the message contains "9 digits" and that wi_corp_bankinginfo has no row with a non-empty wi_Crouting_number.

The second half fixes the routing number to nine digits on the same form and saves again. It disposes the form, reopens it, and checks the routing and account numbers joined with a pipe. The values are trimmed first, since masked editors may pad them. This shows the refusal does not block a later valid save and that the data comes back after a round trip.